Users who get QuickLink access through a directory group can't be resolved to a permission level today. Sign-in finds the directory account, but nothing in the user data layer fetches a stored account by its id, lists the group accounts, keeps the members of those groups on record, or stores a user's email preferences. Without these, someone added to a directory group that sits in a QuickLink group gets no inherited access, and notification settings can't be saved. I want the user store to support all of this so sign-in and preferences work for group-derived users.

The user repository can already delete a user by id, and it maps rows through the shared static ReadUser helper. The business layer now needs more than that. UserManager.TryValidateActiveDirectoryMember calls GetUserById to turn cached group memberships back into account identifiers. GroupManager.DisassociateUserFromGroup calls it too, for the audit entry. The synchronizer that runs before sign-in probably needs to list the group accounts and rewrite each one's member cache. Those methods don't exist here yet, so I'm adding them in the same Run/Read/Execute/Insert style the class already uses. That way logging and error handling stay uniform with the rest of the repository.

GetUserById reads through ReadUser and takes FirstOrDefault, so a missing id gives null. The caller in UserManager already filters nulls out. GetGroupAccounts materialises with ToArray so the reader closes inside Run.

For SaveGroupUsersCache I delete the group's cached members and then insert the fresh list. It has to be a full replacement, because someone removed from a directory group must stop inheriting access. Merging would leave that person in place. Each member gets its UserId and its new Id stamped back on. A null list throws rather than being treated as "no members". Passing null that way would silently empty the cache. I'm not adding a transaction, since the existing helpers don't show one. A failure partway through could therefore leave the cache short until the next synchronisation, and that's worth noting.

SaveUserPreferences is keyed on UniqueIdentifier, so an empty identifier is rejected up front. It tries an update first and falls back to an insert when no row changed. That avoids a separate existence query, and both statements share one parameter array.

Tests should pin down several things. An unknown id returns null. Saving the cache twice leaves only the second set. Members come back carrying their ids. A null list or missing identifier throws. The first preference save inserts a row and a second save updates that same row. The SQL entries in DataAccessSql and the interface members still need adding.